In the chromosome browser, after I set a group's side (maternal or paternal), the group I had selected is no longer selected, because the segment list reloads. The selection should stay on that group as long as it still exists, so I can keep working on it without choosing it again.

The browser's load routine reads the painter segments and group colours, then clears Chromosomes, Segments and Groups and fills them again. Groups is bound to a ComboBox. A Reset on its source collection makes the ComboBox drop its selected item, and that sets SelectedGroup to null. Every command that ends in a reload, such as SetGroupSideCommand, therefore loses the user's choice. My fix is to capture SelectedGroup in the view model before the clears. After Groups is rebuilt, I set it back to the matching entry, or to null if that group no longer exists. Doing this in the load is better than each command saving and restoring the value itself, because one place then covers every reload path.

The test view model has no ComboBox. To copy that behaviour, I subscribe to Groups.CollectionChanged and null SelectedGroup on a Reset. Then I assert that "G1" is still selected after SetGroupSideCommand runs on it.